If I add a new dial rule to a SIP account and then delete it in the same session, the rule comes back the next time the account's settings are loaded. A rule that has been deleted should stay deleted whether or not it was created in the current session. Otherwise users can't reliably clean up their dial plans without restarting the app first.

When the rule editor saves, the profile goes through UpdateSIPAccount, which copies values and syncs codecs onto the existing stored account. The rule objects the screens keep hold of are the caller's copies, and those never learn the database Ids given to the newly written rule rows. Later, the detail view's DeleteDialRuleCommand hands one of those copies to the delete path. I expect RemoveDialRule finds the row by Id, though I still need to confirm that. If so, an unsaved Id matches nothing and the stored row survives. My fix is to call SaveChanges inside the update branch so the new rows get their Ids. Then I zip p.DialRules with existing.DialRules and copy each stored Id back onto the rule that is shown. I prefer this to matching deletes by name or content, because rule names need not be unique. I also prefer it to reloading the profile into every view model after a save, which touches far more code.

The Zip relies on both lists having the same order and length after the sync. I need to check that the rule syncing keeps that true. I also need to check that the SaveChanges call that probably follows later in the method still behaves. The test builds a real settings service, an SIPDetailViewModel and an EditRuleViewModel on the same profile. It saves a rule named "intl" through SaveEditedRuleCommand and deletes it through DeleteDialRuleCommand. Then it checks that a freshly created settings service reports no dial rules for the account.